When a derivatives watch tab is unloaded and loaded again, it no longer responds to workspace save requests. It also stops receiving updates for the underlying. Both should be restored on reload. Separately, clicking the option chain button with a scrip chosen but no grid row selected throws. The button should do nothing in that case.

In the Loaded path, the control sets dervWatch.MWUId from the tab's menu id so that save requests can be matched to it. If ScripKey holds contracts, it calls RegisterResponse and sends a market watch request for ScripKey. Unloading probably detaches the WorkItem save handler, and nothing attaches it again on reload, so the reloaded tab ignores saves. The reload path also never resubscribes UnderlyingScripKey, so underlying prices go stale. I'll call Messenger.Default.Unregister<WorkItem> with ReceiveWorkItemSaveRequest and then Register it again, right after MWUId is set. Unregistering first keeps the handler to exactly one registration, even when Loaded fires without a prior Unload, so a save isn't handled twice. Inside the existing ScripKey check I'll also send SendMarketWatchRequest for UnderlyingScripKey. Whether that method copes with a null or empty UnderlyingScripKey still needs a look.

In btnOptChain_Click, the code guards only on SelectedScrip and then dereferences SelectedMWRow().LTP. With no row selected, that throws. I'll add SelectedMWRow() != null to the condition rather than passing a default LTP, because the option chain needs a real price. A test should check that after unload and reload a save request is handled once, that underlying updates resume, and that the button does nothing when no row is selected.